The shell-icon helpers refer to shell flag values (icon sizes, display-name kinds, image-factory options) that the project does not define, so it does not build. File icons, thumbnails and shell display names need them, with exact Windows values.

The ShellIcons module declares the shell interfaces, including one whose method returns an HBITMAP, but none of the flag sets that go with them. Code elsewhere probably passes SHGetFileInfo flags, SIGDN kinds and SIIGBF options by name, and AddIconToImageList probably combines a size with the SHGFI flags. I add them as enums in this module, next to the interfaces that use them, not as loose constants, so calls stay typed. Which names the callers actually use still needs a check against each call site.

The values must match the Windows headers exactly. SIGDN_FILESYSPATH is &H80058000, which does not fit a signed Integer, so SIGDN has to be UInteger. SHGFIFlags and SIIGBF carry Flags because their members get ORed together. ShellIconSizes must use the same 0 and 1 as SHGFI_LARGEICON and SHGFI_SMALLICON, because it is added onto SHGFIFlags. Tests should pin each numeric value and check that a large and a small icon come back for both a real file and an attribute-only name.